The gyroscope camera tilt is clamped wrongly. Tilting a little the "negative" way (pitch or yaw just past about 10 degrees below zero) makes the view snap to the positive limit instead of moving smoothly. The opposite-side limit never applies. Both pitch and yaw should stay within ±rotateRange (yaw within ±¾ of it) without jumping.

The code adds Speed to the current Euler angles, zeroes roll, and clamps kkk.x and kkk.y before writing localEulerAngles. Angles here run 0–360, so a small negative tilt reads as something like 345. The checks use 350 as the split between the two sides. For pitch with rotateRange 40, an angle of 345 passes "greater than rotateRange and less than 350" and gets forced to +40, a sudden flip to the far side. The negative-side check needs a value both below 320 and above 350. No angle meets that, so that clamp never fires. Yaw has the same fault with 0.75f * rotateRange.

The natural split between the positive and negative halves is 180, so I use it in all four comparisons and keep the limits as they are. Angles in (rotateRange, 180) clamp to rotateRange. Angles in (180, 360 − rotateRange) clamp to 360 − rotateRange. Exactly 180 matches neither check, which is acceptable because it sits far outside any sensible range.

A test should check these cases:
- Pitch 345 with range 40 stays 345.
- Pitch 300 becomes 320.
- Pitch 60 becomes 40.
- Yaw gets the same checks at 30 and 330.